Searching SampleTemplateConfigurationFilter records by active status has no effect. The search method takes an isActive argument, but isActive is not a column of SampleTemplateConfigurationFilter, so the value is silently ignored and inactive rows come back anyway. Callers should be able to narrow the search to active or inactive filters, and the note on the method should list only the arguments that really filter nothing.

GetSampleTemplateConfigurationFilterSearch passes its arguments as an anonymous object to Search, and the property names of that object have to match column names. Its summary comment admits that several of them match no column of SampleTemplateConfigurationFilter, isActive among them, so those values filter nothing. The entity's flag is probably named active, so the fix is to rename the parameter to active. The anonymous object then takes that name and Search sees it as a real filter. I could add a mapping layer or an alias inside Search, but the other search methods settle this the same way, by naming the argument after the column. The QCRule search gets the same rename, the ClientContactType and Crusher searches get similar ones, and JobElementFactors gets real parameter names instead of argN, so renaming is the consistent choice.

The rename changes a named parameter, so any caller that passes isActive: by name will stop compiling and has to be updated. That still needs a look across the project. Positional callers are unaffected. The summary comment must drop isActive from its list and keep the rest: vSID, operator1EditText, operator2EditText, sampleTemplateConfigurationRuleID, booleanOperatorType, sortOrder and propertyName. A null active value should probably still mean no filter. A test should check that active true returns only active filters, active false only inactive ones, and null returns both.